The wiring helpers the test fixtures rely on (the one that finds or creates a component at a path, and the one that fills a component's empty public fields the way the inspector would) are reachable only by test classes built on the boards scene base. Other tests need them too. Clicking a board's Next button is private to the race tests. The headset handover prefab cannot be given a real pause overlay, so a test cannot check that the handover opens one. The wiring and these board utilities should be shared, and the handover should accept a pause overlay.

Today this class defines two things. At<T> walks a slash-separated path under a root, creating any missing children, and returns the existing component or adds it. Fill walks a component's public instance fields: it gives each unset GameObject or Component field a child named after the field, and it fills the empty entries of UIWidget arrays. Both are protected static on BoardsScene, so only its subclasses can use them. The base Host class now carries its own At<T> and Fill with the same names and a compatible call shape, and Fill there takes an optional list of fields to leave empty. I will delete the local copies so calls here resolve to the inherited ones. The calls in this file, such as At<UIButton>(board.gameObject, "Camera/Panel_BR/NextButton") and Fill(board), match the new signatures unchanged. The System.Reflection import is then unused, so it goes too.

The inherited Fill is not identical. It fills any Component array, not only widget arrays, gives sound sources a clip, and skips field types from outside the engine's assembly. The boards built here probably still come out wired the same, but I still need to check the rankings, brain report and awards fixtures against the tests that use them.

Next is the awkward case. Here, a private Next(Component) makes the NextButton and returns the board as a prefab. RaceTests has its own private Next(Component) that finds that button and calls OnClick. I want the clicking version shared from this class. C# cannot overload on return type alone, so the builder gets a new name, WithNext. The clicker becomes the protected Next, with the same path the builder creates. Its two callers here switch to WithNext, and the copy in RaceTests is deleted so it uses the inherited one.

For the handover, RaceTests currently builds the ChangeBr prefab inline with Fill. I will add a protected helper that builds it and takes an optional pause prefab, assigned to pausePrefab before Fill runs. When a pause is passed, Fill sees the field set and leaves it alone. When none is passed, the field is null, so Fill probably wires it with a child as before, which keeps the race setup's current behaviour. RaceTests switches to the helper with no argument. Host now also offers a pause overlay prefab with one tip, which a caller can pass in.

Tests should pin down a few things. A handover given the pause overlay opens it. Clicking Next on the ranking and score boards still advances the flow as the race tests expect. The race setup with the default handover still behaves as it did. A test class outside this base can use At and Fill directly.